A preset-tare item should keep its tare settings once it is saved. That means the tares linked to it and whether open tare is allowed. Right now nothing in the record tests checks this round trip. A regression could silently drop the tares a scale item uses, so coverage is wanted to catch that.

The record tests already cover saving and reopening other item data, such as field definitions with FieldType and MaxLength. They do not cover an item whose ItemType is PresetTare. That path has its own parts. PresetTare.Init builds a DataSource of the available tares, LinkNewTare marks one as selected, and ItemTares carries AllowOpenTare. Any of these could be lost when Item.Save writes the record and Item.Load reads it back. I am adding a test and changing no production code, since only the test file is touched.

The test first saves a Tare labelled "Lid" with a small weight, so it exists in the lookup. It then builds an item, links that tare by Code, sets AllowOpenTare to 1 and saves the item. It reloads the item into a fresh Item instance so nothing cached can hide a failure. It asserts three things: the reload succeeds, the "Lid" entry in the reloaded DataSource is marked Select, and AllowOpenTare comes back as the short value 1. I am assuming the tare's Code matches its Label. I still need to check that before relying on it.